When a second customer order is invoiced after an earlier one, it does not get its own COInv row. An existing row is edited instead, so invoice numbers land on the wrong order's record. Each invoiced order should keep a COInv row of its own, keyed by customer, pack slip and part.

In the invoice path, whether to add or edit a COInv row depends only on whether INVStkTr finds the line's UID. When the stock transaction exists, EditRec(Coinv) runs on whatever record Coinv is positioned on. Nothing ever seeks Coinv to this order's row, so the second invoice probably overwrites the first order's row rather than its own. The supplier-order path already solves the same problem. It seeks rsUs by supplier, order number and part, and adds a row when either seek misses. I'll follow that pattern here: set Coinv.Index to "COPart" at setup, seek on CustCode, the trimmed PackSlip and the trimmed Part, and add a new row when INVStkTr or Coinv has no match.

I still need to check that the COPart index really covers customer, pack slip and part in that order. The test should place two orders for the same customer and part, invoice each one in turn, and then check two things: COInv holds a 1001|1001 row and a 1002|1002 row, and PBO ends up empty.